The project writer no longer builds. The project tree, its option classes, the unit converter and the writer's own helper methods now use different member names, but this writer still calls them by the old ones: the scale fields, the preview script, the electric and fluid options, the custom attributes, the notes, the child nodes and the attribute, path and option-value helpers. The writer must compile against the current names and produce the same project XML as before, so that the reader still loads every file it writes.

This writer walks an FTTreeNode and emits XML. It opens elements with _f376e_ and fills them through an overloaded WriteAttribute, a WritePath helper and Write_OptionValue. It reads tree fields such as _scale, _scale_delta, _auto_scale, _preview_script, electric_options, fluid_options, custom_attr_1 to 3, implementation_note, is_inactive, user_comment, requirement, area_of_applicability and _childNodes. It also calls FTConvert.PixtoCM. Those members now exist under other names, so every reference to them fails. The names themselves are opaque, so the only safe way to map each one is to check its type and where it is used.

The reader side helps. It now sets node._f2131_ from the length unit, node._f1ddc_ from the constant value and node._f2132_ from the inherit flag, and it converts with FTConvert._f3000_. So _scale becomes _f2131_, _scale_delta becomes _f1ddc_ and _auto_scale becomes _f2132_. On the write side, PixtoCM becomes _f3001_, probably its counterpart. The flag attribute I write is _f3627_, which is probably the same key the reader checks for inherit, but I still need to confirm that. The electric and fluid option methods become _f38ab_ and _f38ac_ and take _c1d4_._c1d7_ and _c1d4_._c1d8_. Their voltage and current members are now _f335f_ and _f3360_, and the fluid fields keep their names. _f38ad_ already takes the fluid properties, which now come from _f203c_. Write_ScrewOptions, Write_Turbine and Write_FTProjectNode keep their names, and so do tree.Circuits, AllCircuits and text.

The main trap is that the old WriteAttribute overload was chosen by argument type. The renamed helpers are separate methods, so I have to pick each one by type. Strings go to _f376b_, booleans to _f3744_, the converted double to _f3743_, and the scale unit to _f3750_. The root file-version attribute, the custom attributes, notes and comments, and the preview script and applicability paths go through _f376b_, while the tree text and the sub-circuit filename paths are written directly with output.WriteAttributeString. Paths still pass through the path helper, now _f3877_, in both the preview script element and the sub-circuit filename attributes. Option values go through _f3889_. If I pick the wrong helper, a bool could be written as text or a unit could lose its enum handling, so I check each call against the type it receives.

The custom attribute fields need care. custom_attr_1 becomes _f668_, custom_attr_2 becomes _f66a_ and custom_attr_3 becomes _f669_. The numbering is not in order, so I keep each one tied to its own key: _f3605_, _f3606_ and _f3608_. The conditions must stay exactly as they are. The custom block is written if any of the three is non-null, and each one is tested only for null, so an empty string is still written. The catalog note is written when _f110e_ is non-null, and the inactive flag only when _f110f_ is true. The comment, requirement and applicability entries are skipped when empty. The preview script is written when it has a file name or when _f25f3_ marks it as the default. A failed sub-circuit still sets ok to false without stopping the loop.

Other places need the same work. The reader's A_VALUE now points at the real key _f35e1_ instead of a name-based placeholder, so any option value the writer emits through _f3889_ should use the same key. That needs a look. The project window code already uses the renamed members, so nothing there depends on the old names.

A test should write a project and read it back. It should check that the scale element holds the same distance, unit and flag, and that the unit-conversion comment still shows 0.25 / (1.5 × delta). It should check that boolean attributes come out as booleans and that an empty custom attribute is kept while an empty comment is left out. It should also cover the preview script flagged as default with no file name, and a failing sub-circuit that still lets the later circuits be written.